Saving the database to XML in FileFormatDB can leave the output file open. If serialization throws, the writer is never closed, so the handle stays open and buffered data may not be flushed. The file should always be closed after a save attempt, whether it succeeds or fails, so it is not left locked.

In FileFormatDB, the save method creates a StreamWriter on filePath with UTF-8 and no append. It serializes this.Database as Fichier through XmlSerializer and then calls Close on the writer. That Close happens only when Serialize returns normally. If serialization throws, control goes to the surrounding catch blocks, such as the FileNotFoundException one, and the writer is never disposed. The handle then stays open until finalization, which can keep the file locked for later saves or reads.

I'll wrap the writer in a using block so it is disposed on every path. The existing catch handlers stay as they are. A finally with an explicit Close would also work, but using is shorter and matches the same cleanup I'm doing in DeclarationMeta and the source analyzers. Dispose flushes the writer, so a successful save still writes everything. A test should check that no handle to the saved file remains open after a save, including one that fails, probably by listing the process's open descriptors the way the detector test does.